The note under the interlinear page never shows: no note appears for a chapter even when KJIL.oat has one. The interlinear view should show the note stored for the chapter on screen, using the same key the note editor saves it under.

The routine that fills RTF3 under the interlinear page builds its lookup key as book, a space, chapter and a colon, like "Gen 1:". It passes that to GetIndexString against KJIL.oat. A missing key comes back as the key itself, which fails the test that the text starts with "NT;" and is longer than six characters. So the lookup quietly shows nothing. The Form1 code that writes interlinear notes keeps them per chapter under a key like "Gen1]". The two keys never meet, which is why no note shows.

I'm changing the lookup to biblebook & biblechap & "]". In Form1 I'm also dropping the old step that cut the verse key at ":" in favor of the same expression. Then the reader and the writer are sure to build the same string from the chapter shown, rather than each parsing its own way. The doc comment needs updating too. A test of the interlinear view should save a chapter note, reopen that chapter and check that RTF3 shows it. It should also check that a chapter without a note leaves RTF3 empty.